When the interface communication type is changed from somewhere other than the main page's own option picker, such as the setup assistant or the Communications area, the main page does not react. It keeps naming the old adapter until something else refreshes it. The main page should follow the newly chosen adapter right away, whichever screen changed it.

At present `MainPageViewModel` calls `Communications_InterfaceCommunicationTypeChanged` only inside its own option handler, just after it sets `preferences.InterfaceCommunicationType`. Other places that write the preference probably never reach that handler, so the page goes stale. Rather than making every caller also poke the main page, I want the page to listen for the change itself. The constructor already registers with `WeakReferenceMessenger.Default` for `AppLifecycleMessage`, and the comment says this is so the registration does not keep the view model alive. I'll register for `PreferenceChangedMessage` the same way, filter on `nameof(Preferences.InterfaceCommunicationType)`, and read the current value from `preferences`.

Once the page listens, the direct call in the option handler has to go. Otherwise the change would be handled twice, once directly and once through the message. This only works if the preferences setter actually sends `PreferenceChangedMessage` with that exact key, which I still need to confirm. A test should change the preference without using the main page's handler and check that the page updates. It should also check that picking from the main page's own option handler leads to exactly one update.